Programs built on the EldaNix application base cannot name a settings file of their own. The base only ever passes a name and the telemetry host upward, so a document program that keeps its own module settings has no way to say where they live. The recent-files list is also fetched straight from the service container wherever it is needed, so a program cannot supply its own list or be sure the window and file menu share one. Showing the main window cannot be customised either. Existing programs that pass only a name must keep working unchanged.

Today EldaNix has a single constructor taking a name. It forwards that name and MiraLor.AppConfiguration.TelemetryHost to its base, then warms up background services, stores the application name and sets up the UI. Nothing lets a derived program pass a path for its own JSON module settings, although the base class probably accepts one (it has a JsonModuleSettingsPath). I want a second constructor that takes the settings path and the name and hands both to the base. The existing name-only constructor will chain to it with null, so current callers behave as before. I still need to confirm that the base treats a null path as "no program settings". OfficeDocumentApplication will follow the same pattern, with a name-only constructor and a settings-file-plus-name one.

The recent-files list is resolved with ServiceLocator.Current.GetInstance<RecentFilesViewModel>() at the point where the shell's view models are built. Whether other callers get the same object depends on how the container registers it, which I would rather not rely on. I'll add a public property on the application that creates the view model on first access and caches it in a field. Creation goes through a protected virtual factory whose default still asks the container, and the shell construction will read the property. A program can then substitute its own list, and the window and file menu get one shared instance.

The factory is virtual, so I want it called lazily and not from the constructor. The constructor comment already warns that SetShutdownMode is virtual and runs before the derived constructor body. A factory called from that constructor would hit the same problem with uninitialised derived state. Resolving on first use avoids that. The ??= caching is not guarded against concurrent first access. That is probably fine because the UI thread is the one touching it, but it is worth keeping in mind. I'll also make ShowMainWindow virtual so a program can change the whole show sequence, not just the ShowMainWindowOverride step inside it.

Tests should check these things:
- The name-only constructor passes null as the settings path and the two-argument one passes its path through.
- Repeated reads of the recent-files property return the same instance, and the factory runs only once.
- An overridden factory's instance is the one given to the shell's view models.
- An override of ShowMainWindow is the one that runs.